The engine test classes each repeat the same setup: a fresh temporary data folder pointed to by GAME_DATA_DIR and deleted afterwards, an output writer for the stage, and small helpers for waiting on frames, reading on-screen text and checking the player's turn. The welcome-scene tests also keep their own HTTP helpers for posting to the server's routes and reading a profile, which other tests need too. Because these copies drift and every new test class has to copy them again, I want this shared once, with the welcome tests behaving exactly as they do now.

Today WelcomeTests implements IDisposable on its own. Its constructor sets GAME_DATA_DIR to a fresh folder under the temp path with a Guid name, Dispose deletes that folder, and it holds a StringWriter for stage output. It also has a static HttpClient and three static helpers: Url builds the server address from the stage's port, Application.version and the "gs/0.1" prefix; Post sends a JSON body (or an empty string) and parses the reply; Profile reads the "data" object of "profile/{id}". MatchTests and MatchFlowTests carry the same data-folder setup and their own copies of Text, MyTurn, Pair, Start and Until. They reach WelcomeTests.ReturningPlayer for their player but cannot use its private HTTP helpers.

My plan is an abstract base class, Play, that owns the data folder, the output writer, an optional stage and id field, the real-time Until wait, Active, MyTurn, Pair, and Start and Search steps. WelcomeTests then derives from Play and drops its constructor, Dispose, dataDir and output. The HTTP helpers go to a separate static Player class, so calls become Player.Post and Player.Profile. I am keeping them static and taking a Stage argument instead of moving them onto Play, because ReturningPlayer is static and is called from Play.Start with a stage that belongs to another class. A static holder works from any test class and from inside lambdas without an instance. Player is probably also the right place for the shared Text lookup that Play forwards to.

The risks are in names. Play declares protected fields stage and id, while WelcomeTests opens a local `using (var stage = new Stage(output))` in each test and passes lambdas with a parameter named id. In C# a local or parameter may hide an inherited field, so these should still compile and still refer to the locals. I need to check that no test method relies on the field by accident. Play's Dispose calls stage?.Dispose(), and WelcomeTests never assigns the field, so that call does nothing and the using block still disposes each stage once. Play also has an instance Text(string). WelcomeTests keeps its own static Text(Stage, string) and Texts(Stage, string), which differ in arity, so overload resolution picks the right one.

The HttpClient moves into Player, probably as a single static instance, which matches how it was used here. Url still has to read the port from stage.Server.Port at call time, because each Stage starts its own server. The empty-body case for tutorial completion and purchases must still send an empty string with the JSON content type, since the server may treat an empty body differently from a missing one.

Other things to update: MatchTests and MatchFlowTests should derive from Play and drop their copies. MatchFlowTests keeps its own game-time Until(Func<bool>, string, float), which sits beside the inherited real-time version, so I need to check that calls without a seconds argument still resolve to the one it intends. The unused usings in WelcomeTests (System.IO, System.Net.Http, System.Text) go.

There is no new behavior to test. The existing welcome tests are the check: ReturningPlayer still lands in WelcomeScene, profiles created through Player.Post show up in Player.Profile, five purchases leave zero coins, and the Facebook connect adds twenty diamonds. Each test still needs its own data folder, removed afterwards, so no boot picks up another test's player.